The temporary working copy of the client XML file is referred to as both ClientPath plus "_dup" and ClientPath plus "_Dup". On a case-sensitive file system these are two different files. The rebuilt copy can then fail to replace the original, or a stray temporary file can be left behind. Every use should refer to one and the same file, whatever the file system.

Right now RemoveRows_Xml, EditXmlFile and the flg-guarded replace step each build a FileInfo from ClientPath & "_dup". They use it to delete a stale copy, then CopyTo(ClientPath, True) over the original, then delete it. The writers that fill the working file probably use "_Dup". The comment "leave no _Dup file behind" elsewhere points that way, though I still need to confirm each writer. Several comments say the two spellings are fine because Windows ignores case. That holds on a default NTFS volume but not on a case-sensitive directory or under a non-Windows runtime. There the "Exists"/Delete guard misses the real stale file, and CopyTo reads a file that was never written.

I'll settle on "_Dup" everywhere, the spelling the writers appear to use, rather than lower-casing the writers. That touches the fewest places and matches the existing comments. I'll remove the comments that lean on case-insensitivity, since they would now mislead. The same pattern repeats in other partial-class files of frmZALVERIX7, and all of them need the same fix. A test on a case-sensitive location should check that after each routine ClientPath holds the rebuilt content and no temporary file is left.